The display code decides whether the VDM is attached or powered by testing the TU status against the bare numbers 4 and 8. This happens in several places: the reset-energy and reset-power-demand buttons, the group enabling, and the power-demand display. A reader cannot tell what those bits mean without looking elsewhere, and the copies could drift apart. The checks should use the named status flags for the same bits, so the meaning is plain at each use. The behaviour of buttons, groups and displayed values must not change.

Right now every VDM check in this form masks `_dynamics.StatTU.Status` with `4u` or `8u`. `4u` means "attached" when set. `8u` means "not powered" when set, which is why `vdmPowered` tests for `== 0`. These checks drive `btnRstEnergy.Enabled`, `btnRstPowerDemand.Enabled`, the `vdmAttached`/`vdmPowered` locals that enable `grpVoltages`, `grpPower` and `grpEnergy`, and the blanking in `DisplayPowerDemand`. The logic is fine. The problem is that the meaning sits only in the reader's head, and the same literal appears in four places.

The `STATUS_ALARM_TYPE` type already has `STS_VDM_ATTACHED` and `STS_VDM_NOT_POWERED`, so I will use those and add no new constants in this file. Because C# will not AND a `uint` with an enum without a cast, `Status` is probably already typed as `STATUS_ALARM_TYPE`. Comparing the masked result with `0` still compiles, since a literal zero converts to any enum. I still need to check that the two members really are 4 and 8. If they are not, the button and group states would quietly change. The "not powered" polarity also has to stay the same: the check remains `== 0` for powered. The alarm mask `0x88DC` on `RelAlarms.Alarms` is a different field with several bits combined, so I leave it as it is and do not try to break it into names here.

No other code needs to change. A test should set `Status` to each combination of the two flags. With attached only, the reset-energy button should be enabled (given `available`), the reset-power-demand button too if `grpPowerDemand.Enabled` is also set, and the groups enabled. With attached plus not-powered, the groups should be disabled. With neither flag, the buttons should be disabled and the power-demand fields blank.